Opening a treasure chest gives the player nothing today. The reward page opens with the chest's ID as its title but an empty list, and a warning says there is no chest table yet. Chests should hand out and show the rewards listed for that chest in the game data. Other screens that post the "show treasure chest page" notification with a chest ID should get the same result, even if they never call the reward page directly. A chest missing from the table should still open an empty page and log a warning, not crash.

Right now NEWJinxUITreasureChestPageShow logs "no chest table holds …", sets jinxduplicateRewardlist to an empty list, calls ShowRewardPage(callBack) and writes the chest ID into LabTitle. The class summary says the reward page is where rewards are granted through the reward service and displayed. So the only gap is the source of the list. The game data service now exposes GetChestRewardList(chestId), which returns null for an unknown chest. I'll fetch through the service factory, fall back to an empty list with the same kind of warning when the result is null, and pass the list to SetJinxduplicateRewardlist. I'm going through that setter rather than assigning the field directly, because the setter is probably where granting happens. That needs a quick look so chests don't skip the reward service or grant twice.

The notification path is the second need. Callers post JINX_UI_TREASURE_CHEST_PAGE_SHOW with the chest ID under MESEEAGE. Reaching for the singleton everywhere would be the other option, but posting keeps those screens decoupled. I'll register the manager as an observer in the same setup method that wires up the close button. A handler with the notification's name reads the ID and forwards it with a null callback. That relies on ShowRewardPage and CloseRewardPage tolerating a null callback, which I should confirm. Because the observer only exists once the manager is created, GameGate has to touch chestPlayingUIManagerInstance early, before any screen posts. The reward service must also accept item prefixes and "gailv", or chest contents would fail to grant.

A test should cover three cases. A known chest ID, via both the direct call and the notification, grants and lists exactly the table's rewards. An unknown ID produces an empty page and a warning. The close callback still fires on the direct path.